The reservation row code carries dead clutter. It sets timeLabel.VerticalOptions to LayoutOptions.Start twice in a row, and CancelReservation builds an options list that nothing ever reads. Cleaning this up makes the code easier to read and keeps behaviour exactly as it is today.

In this reservation row, timeLabel.VerticalOptions is set to LayoutOptions.Start on two consecutive lines. The second line does nothing. CancelReservation also builds a List<string> with "Yes" and "Cancel", but the dialog it shows is Shell.Current.DisplayAlert with its own "Yes" and "No" buttons. The list is never passed to anything, and its "Cancel" label does not match what the user sees. It is probably left over from an earlier DisplayActionSheet approach. I drop the duplicate assignment and the unused list, and leave everything else alone.

This row is different from its sibling rows. It does not toggle App.CloseAppAfterBackButton around the prompt, and a comment already says so. Adding the toggle here would change behaviour, so it stays out of this cleanup. The same dead code exists in the other row classes and in DeleteAccount, so I clean those up in the same pass. There is nothing new for a test to check beyond one thing: the confirm prompt should still show "Yes"/"No", and the result should be logged as before.